In the two keyword-search loops of this file, the match flag is called `torep`. The name says nothing about what the flag holds, which is whether the text at a candidate position matches the keyword. This makes the loops harder to read and check. It should get a name that states its meaning, with behaviour left exactly as it is.

Both search routines do the same thing. One scans `car` and the other `dephrase`. Each uses Array.IndexOf to find candidates for the first character of `amot`, and each stops once `pos + amot.Length` goes past the array length. It then compares the following characters after Char.ToUpper against `amot[i]`, clearing the flag and breaking on the first mismatch. When the flag is still true it builds a `positionMot`. The flag's name, `torep`, is unclear and hides that it means "the text at this position corresponds to the keyword."

I'll rename it `correspond`, which fits the French-leaning names around it such as `lepos` and `positionMot`. The same kind of unclear local names are being renamed in other files at the same time, so this matches that effort. I won't merge the two nearly identical loops into a shared helper here, because that would go beyond a pure rename. The rename has to reach every use in both methods: the declaration, the assignment inside the loop, the early break, and the final test. Nothing outside these methods should refer to this local. Existing tests for keyword positions should pass unchanged, including matches at the very end of the text and case-insensitive matches.